The tracker data tests repeat work that other test fixtures already do. The data-layer fixture has its own code to copy License.schema to a temporary .mdb, open and close LicenseDatabase, and insert lookup rows. It also carries a customer insert/edit/delete test that repeats what the tracker dialog tests exercise. Similar duplicated or borrowed helpers and tests appear elsewhere in the suite. I want the data tests to share the common tracker-database setup and to stop duplicating coverage, so that a change to how the test database is created is made in one place.

TrackerDataTests implements IDisposable itself. Its constructor builds a uniquely named temporary .mdb path, copies License.schema from the base directory onto it, and opens LicenseDatabase with the Jet provider, the date format "#{0:MM/dd/yyyy HH:mm:ss}#", "%" and 255. Dispose closes the database and deletes the file. It also has a private NewRow helper that inserts a Name into a table and reads back @@IDENTITY. The tracker dialog tests already rely on TrackerDatabase in Infralution.Tests.TrackerDialogs for this same work; the tracker authentication fixture, for example, derives from a base that it disposes through base.Dispose(). So the data fixture keeps a second copy of the lifecycle, and the two copies can drift.

I will make TrackerDataTests derive from TrackerDatabase and drop its constructor, Dispose, _path field and NewRow. The fixture still needs _path: the test that opens the database with the "{0}" format and expects InvalidDataException uses it. It also needs NewRow, for the product and distributor IDs that NewSale takes. TrackerDatabase therefore has to expose both to subclasses, probably as a protected field and a protected static helper. I still need to check that it does, and that its open call uses the same connection string and format arguments, so the data tests behave as before. NewCustomer and NewSale stay local because they are specific to this fixture.

Another option is to pull the lifecycle out into a new shared base made just for the data tests. That would add a third place for the setup to live. Reusing the dialog fixture keeps one definition. The cost is a dependency on the TrackerDialogs namespace, which the authentication tests already have.

CustomerIsInsertedEditedAndDeletedAsTheDialogsDoIt walks AddNew, Edit, Update(true), CancelUpdate, a write-through cell edit, FindUsingPrimaryKey across recordsets, and Delete(false) with an InvalidRecord check afterwards. Its own comments say it imitates the dialogs. That path is probably already covered by the dialog tests, so I will remove it here. I should confirm that the cancelled-edit and stale-record checks are asserted somewhere else, or move them there before removing the test. The same cleanup runs across the suite. Some small duplicate tests go, such as the default-path placeholder check and the drop-down ID selection check. The tracker authentication tests get their own NewParameters(port) instead of reaching into AuthenticationServerTests.

Nothing new needs testing, because this is a refactoring. What matters is that every remaining TrackerDataTests fact still passes on the shared fixture. Each test must get a fresh database and leave no file behind. The bad-format open test must still see IsOpen false, and NewSale must still get valid IDs from NewRow.